The encrypted-mail reader form region now appears on every Note item. It also shows for ordinary mail that carries no encrypted-access payload, and it is not wired up cleanly: its designer half does not declare the fields it depends on. The wanted behaviour is that the reader appears only for messages whose HTML body holds a recognised mail access block. Plain mail should then open in Outlook's normal view. The region should also build and show its panel, header labels and message browser when it is used.

Right now the factory for the "Encrypted Mail" region is registered for the Note message class. Its FormRegionInitializing handler is empty, so nothing cancels it and the region loads for every mail item. Plain mail then opens in the encrypted reader, which has nothing to decrypt. The designer partial also calls components in Dispose without declaring it anywhere visible here. Nor does it declare the controls the region uses: the status bar panel, the user and status labels, the From/Sent/To/CC/Subject header and value labels, and the WebBrowser named message. The factory has no _Manifest field either, and the composer's factory partial does declare one.

The fix for the initializing handler is to set e.Cancel from the presence of an access block. I cast e.OutlookItem to MailItem, pass its HTMLBody to Utils.extractMailAccessFromBody, and cancel when the result is null. This reuses the parsing the reader probably already depends on, rather than adding a second check such as a custom mail property. A property would miss encrypted mail that arrives from outside and carries only the body payload. One edge case needs a look. The Note class can still hand over items that are not MailItem, or items with a null HTMLBody, so I need to confirm that extractMailAccessFromBody tolerates null. I also need to confirm the cast holds for every item this factory sees.

The field declarations go into this partial: components, the listed controls, and _Manifest. This mirrors how FormComposer's partial declares its own fields. The designer code above still needs checking to confirm it instantiates each of these controls. A test should pin down two cases: an inbox message holding an access block shows FormReaderEncryptedEmail, and a plain HTML message does not get the region.